The formula function classes no longer build cleanly against the expression engine library. Inside the DORTANEX.FormulaValue.Functions namespace, the bare name ExpressionEngine now binds to the engine type instead of the library's root namespace. Qualified references such as the engine type in constructors and the engine's string parameter type then fail to resolve. VariableMovingAverage and its sibling indicators should compile again and refer to the engine library unambiguously. Parsing of moving-average type strings and node construction must stay exactly as they are.

VariableMovingAverage names the engine type in its constructor as ExpressionEngine.ExpressionEngine. In its parameter parsing it tests each optional argument with TryCast against ExpressionEngine.Parameters.String. It does this twice for each of the three period/type slots: once after a period and once in place of one. On a match it copies the text into type1, type2 or type3 and disposes the node, because CreateMANodes adds constant nodes for the type strings again later. Both spellings assume that a leading ExpressionEngine means the library's namespace.

That assumption breaks when using directives for the ExpressionEngine namespace sit inside the namespace block, as they now do in the stochastic files. C# consults those usings before it walks out to the global namespace. The imported type ExpressionEngine.ExpressionEngine therefore wins the simple-name lookup, and ExpressionEngine.Parameters becomes a member lookup on a class. That fails. So does ExpressionEngine.ExpressionEngine, read as a nested member of the type. I expect this file's usings are arranged the same way, though that still needs a look.

The fix follows that lookup rule. Where the type is meant, I write plain ExpressionEngine, which now resolves through the import. Where the namespace is meant, I anchor it with global:: so it cannot be captured. Moving the usings back outside the namespace would also work. But it would swing the resolution back to the namespace, and the constructor's bare ExpressionEngine would then no longer bind to the type. The stochastic files already use the inside-namespace layout, so I stay consistent with them. I leave the String alias and the dispose logic untouched.

The same adjustment has to reach every function class that names the engine: UltimateOscillator, LineOscillator, both KeltnerChannel variants, DisplacedMovingAverage, and DisplacedNode in the arithmetic tree. Files that import engine sub-namespaces that are no longer needed probably also get those usings trimmed; each one is worth checking. Building the project is the main check. Beyond that, a test should confirm that VariableMovingAverage still accepts string type arguments in all three slots, before or after a period. It should also confirm that a non-string value after the third period is still rejected, so the behaviour is unchanged.